The network status test in SyncAccountTests is flaky. It waits only until the view model says the raw network connections are available, but the page may not have been laid out by then. The test should wait until the page has actually rendered, so it passes reliably.

Right now the test takes the CurrentNetworkStatusPage and its CurrentNetworkStatusViewModel. It waits with TestUi.Until on RawNetworkConnectionsAvailable, then checks the loopback connection and CheckTime. The page lays itself out on its own schedule, and that can happen after the connections have been read. So the view model's flag alone does not mean the visual tree is ready. Anything that depends on the page being rendered can then race.

The fix is to extend the same Until condition rather than add a separate wait or a fixed delay. The test should also require that the page's visual descendants include a TextBlock whose Text equals Strings.NoNetworkConnections. That is a concrete sign that the page's template has been built. It fits how the hotkey tests are being made to wait on something visible on screen rather than on timing. I'll add a comment explaining why the check exists. The loopback and CheckTime assertions after the wait stay the same.